The test comments in StatTests and the other test classes start with tracking tags such as "C6, D1, D2:", "Issue 26:" and "J20:". These tags mean nothing to a reader of the code. Each comment should describe only the behaviour its test pins down, so it stays understandable on its own.

Each test in StatTests has a comment that explains the behaviour it checks. The difficulty-buff test's comment begins with "C6, D1, D2:" and the assault-level elite test's comment begins with "Issue 26:". These are references to an outside tracker. They do not help anyone reading the test and will go stale. The sentences after them already say everything: at difficulty 12, max health goes 30 to 24 and gems 10 to 20; an elite drops 2 coins plus the buff's one. So I only drop the prefix and capitalise the first word. The rest of each comment stays as it is.

The same prefixes appear across the test suite: FrameworkTests, SaveDataTests, RouteTests, FightTests, UncleMaxCookingTests, CoreTypeChangerTests, the thicket tests and others. They all need the same treatment in one pass so no prefix is left behind. A parenthetical like "(issue 15)" on a class comment goes too. This touches comments only, so behaviour does not change and no new test is needed. The existing tests should still build and pass unchanged.